This obsolete unrolling component no longer builds against the current core unrolling library. That library now exposes its settings and results (sheet-unroll settings, offset geometry outcome, unroller result, per-face info) as properties, but the component still uses the old call style. The debugger-only per-face diagnostics are also wrong: the reported bend angle and local radius come from the wrong face accessors, so the numbers mean nothing. The component needs to compile and behave as it did before, so that existing definitions that use it still load and run. The diagnostics should report each face's real bend angle and bend radius.

Right now the component sets up `UnrollSettings` with method-style calls: `settings.Geometry(new AnalyticFaceUnroller())`, and in the k-factor helper `settings.BendCompensation(...)`. It reads results the same way: `geomResult.HasPoints()`, `geomResult.Brep()`, `unrollResult.IsMirrored()`, and `EdgeLineCurves().GetAll()` / `OutlineCurves().GetAll()`. `BuildFaceDiagnostics` does the same with `Faces()`, `AnalyticFallbacks()`, `fc.Index()` and `info.Brep()`. The sibling unroller components are moving to the property form too: `settings.Geometry = ...`, `geom.Brep`, `result.IsMirrored`, `.Curves`. So the cause is probably that the core API turned these accessors into properties, and this file is one of the call sites left behind.

The fix is to convert each call site to the matching property. For the curve collections, the other components use `.Curves` where this file uses `.GetAll()`. I'll switch to `.Curves.ToList()` rather than add an extension method that brings `GetAll` back. A shim like that would keep this obsolete component on an API nobody else uses, and it would hide the drift. I'll leave `node.GetIndex()` as a method, because the rest of the code still calls it that way. Only the fallback face's `Index` becomes a property.

The diagnostics block has a real bug that this pass should fix, not just carry over. `angleDeg` is computed as `bf.GetBrepFace() * 180.0 / Math.PI`, and `r_local` is formatted from `bf.GetLabel()`. Neither is an angle or a radius. I'll use `bf.GetBendAngle()` for the angle, which is still converted from radians with the same factor. I'll use `bf.GetBendRadius()` for the local radius. `r_cyl` stays as it is, taken from `GetBendCylinder()` with NaN when the cylinder is invalid. With both radii correct, comparing `r_local` to `r_cyl` becomes a useful check again.

Null handling has to keep the same meaning. `unrollResult?.Faces == null` still returns an empty list when either the result or its face map is null. `info?.Brep == null` still counts a face as having null geometry. The `AnalyticFallbacks != null` guard stays in front of the loop that fills `fallbackFaceIds`, so each face's `[FALLBACK]`/`[analytic]` tag works as before. In the negative-area branch, `info.Brep` is read again into a local variable, which is fine as long as the property returns the same instance each time; that is probably true, but it is worth a quick check. The k-factor helper keeps its three branches: a strategy object, a `GH_Number`, and a string that parses to a value between 0.0 and 1.0 inclusive. Each branch now assigns to `BendCompensation` instead of calling it.

Beyond this file, every other consumer of these accessors has to move at the same time, or the solution still won't build. The other obsolete unrollers, the current `Unrolling` component, and the one that now fully qualifies `global::Common.UnrollSettings` are all being updated. I should search the rest of the plugin for leftover `()` calls on `Orientation`, `MirroredFinish`, `UnmirroredFinish`, `Points` and `ErrorMessage` before calling this done.

A test should confirm that the component builds and that an unroll sets `IsSelfIntersecting`, `UnrolledBrep`, `BendAxes`, `BendRegions` and `IsBackSide` from the result as before. For the diagnostics, a part with a known bend should produce an angle string that matches `GetBendAngle()` in degrees and an `r_local` that equals `GetBendRadius()`. For the k-factor handling, a string like "0.4" should set a constant strategy, while a string above 1.0 should fall through to the error path that follows those branches.